In the forge window, pressing Space restarts the forge animation. This happens even when the forge state isn't the current one, and it happens again while a forge sequence is already running, which replays the whole animation mid-way. Space should only start the forge animation while the forge step is active, and only once per visit to that step. It should work again after leaving and coming back. Otherwise players can trigger forging from the wrong step or stack animations by tapping Space.

Right now the window's Update calls forgeState.Update() whenever Space goes down, whatever state the FSM is in. ForgeState.Update then calls base.Update and, on the same key press, calls AnimationEnter. Its comment says Space "replays the whole forge animation while this state is current", but nothing enforces that. The outer call ignores which state is current. The inner check ignores whether AnimationEnter already ran, so a second press re-runs the dissolve and toggles closeIfBackgroundIsClicked again. That probably also re-runs the tracker calls.

I'll add two guards. The first is a bool on the window, set in ForgeState.Enter and cleared in Exit, and the window's Update only forwards the key when it is set. I could ask the FSM for its current state instead, but I'm not sure what that API gives cleanly. The state already has myOwner and owns its Enter and Exit, so setting the flag there is the most direct. The second is a flag inside ForgeState that AnimationEnter sets at its start, so it covers every caller of AnimationEnter, including whatever Enter may call, not just the Space key. Exit clears it, which resets it for the next stay in the state.

Edge cases: the window flag must be set before anything in Enter could return early. Both flags must be cleared in Exit even if the animation never ran. A test should check four things: Space does nothing in the select and result states; the first Space in the forge state starts the animation; a second Space does not; and after exiting and re-entering, Space works again.